A few spots in the form code are misleading or noisy and should be tidied. A response body is read into a local variable that is never used, which draws an unused-variable warning. The Caps Lock key events pass a zero pointer through a cast. In the idle check, a variable that holds minutes is named as if it held hours, with a comment apologising for it. Behaviour should stay exactly as it is, with clearer names and no warnings.

Three small cleanups in one form, none of which should change what the code does. After an HTTP call, the response body is read to the end into a local `result` that nothing uses, and the comment already says the body is thrown away. I'll keep the `ReadToEnd` call, since it still drains the stream, and just drop the assignment so the compiler stops warning. The two `keybd_event` calls that toggle Caps Lock pass `(UIntPtr)0` as the extra-info argument. `UIntPtr.Zero` is the same value and reads better.

The main one is the idle-logout timer. It takes the idle time in milliseconds from `IdleTimeFinder.GetIdleTime()` and stores it in `lastInputTime`, which is wrong, because it is the idle duration, not a time of input. Then it divides by 1000 and by 60 into `hoursIdle`, which actually holds minutes, and a comment explains the mismatch. I'll rename these to `millisecondiInattivo` and `minutiInattivo`, matching the Italian naming already used by the field `_minutiInattivita` they are compared against. That lets the comment just give the 600000 ms = 10 minutes example. I'm not changing the conversion to a `TimeSpan`. That would be a behaviour-level change to the rounding, and this task is naming only.

The condition itself stays as it is: `_minutiInattivita > 0`, `minutiInattivo >= _minutiInattivita`, and `IsUserCollegato(true, true)`, followed by `DisconnettiSessione(false)`. Since the variables are local, nothing else needs updating. For a test, I want to pin down that the logout happens at exactly the threshold minute, that it does not happen one minute below, and that it never happens when the setting is 0.